Three bitmap problems in the raw data window need fixing. A bitm image whose raw data lies between 0x8000 and 0xFFFF in the map should show as internal at its real offset, preview correctly, and extract from the map. Picking a second bitm tag after viewing the first should list only the new tag's images and preview the new image. A swizzled A8R8G8B8 image saved as a DDS should have its texels in the same row order the preview shows. All three need regression tests so modders get correct images.

The bitmap tests build one map with a single bitm tag. That tag lists four 8x8 images: DXT1, DXT3, DXT5 and swizzled A8R8G8B8. The raw data always sits right after the tags, so offsets stay small. The swizzle helper interleaves only three bits of x and y, so it can index nothing larger than 8x8. This fixture cannot reach any of the three faults: a large offset, a second bitm tag, or the direction of the swizzle on extraction.

For offsets, I give BitmapMap an optional rawBefore count and add that many padding bytes before the tags. With 0x9000 of padding, the first image lands at 0xF000, and the test expects lblBitmLocation to read "Internal" and lblBitmOffset to read "0xF000". Values with the high bit of a 16-bit half set were probably sign-extended or read as negative somewhere. The conversion now goes through MainSc.Unsigned, so I pin that directly: 0x8000 and 0xF000 stay as they are, -1 becomes 4294967295, and &HC0000100 becomes 3221225728. The test also checks that the first DXT1 pixel in the preview still matches the expected colour. The sound tests get the same rawBefore padding, so chunk offsets in that range are covered there too.

For switching tags, I add a second bitm tag named scope with a single 16x16 A8R8G8B8 image. Its quadrants are white, magenta, cyan and gray, so any wrong row or column shows up at once. The test previews image 2 of the first tag, selects tag 3, and expects the tree to hold exactly "Image1 (16x16)". It also expects pixel (12, 3) to be magenta, which is the top-right quadrant. In the reader, treBitmaps.Nodes.Clear now runs before the file is opened, so stale nodes from the previous tag no longer survive the early bounds check.

For extraction, the save path ran SwizzlePicture with SwizzleType.Swizzle on formats 11/10 and 8/6/9. Data in the map is already swizzled, so it has to be deswizzled to match what the preview shows. The 16x16 quadrant image is the right probe, because its four corners differ and a mismatch would move them. Checking the file only needs the byte layout: after the 128-byte header, texel (x, y) sits at 128 + (16y + x) × 4, and it should equal the Quadrants colour.

To drive the save dialog, Boxes gets an optional file argument. When the modal form belongs to a FileDialog, Boxes types the file name and presses Open or Save; otherwise it answers the box as before. The test expects the texts "Save Bitmap" and "Done extracting bitmap" in order. It deletes the temp file first so an old run cannot satisfy it.

The swizzle helper now loops over four bits, which handles both 8 and 16 and gives the same indices as before for 8x8. Building the image bytes moves into SwizzledArgb, which writes ToArgb of a colour function at each swizzled index. Writing the tag's image table moves into PutImages, which takes the size, formats and data so both tags share it. I keep Ramp as a shared function, and the existing A8R8G8B8 preview test compares against it instead of a literal. The scope tag's meta size is 76 + 116 for its one entry. Adding it after the first bitm tag leaves tag indices as they were, so the existing tests that select tag 2 still find the first bitm tag.